Closing a TCP connection can hang forever. This happens when Close is called while the receiver thread is partway through delivering an incoming packet. For example, an event handler that closes the connection while more packets are still arriving can deadlock. Close should always return, even in that case.

Right now ClosePrivate does all of its work inside lock (this). It clears brunning, tears down the socket, and then joins the receiver thread while still holding that lock. The receiver thread also takes the same lock whenever it passes on a packet it has read. If Close arrives while the receiver is blocked waiting for that lock, Close holds it and waits on Join, and the receiver waits on Close. Neither can proceed. It is the same deadlock when an event handler starts a close and then waits on the net object while another packet comes in.

I'll keep the state changes inside the lock but move the join outside it. Under the lock I copy receiver into a local variable, then join that local after the lock is released. Releasing the lock before joining seems better than making the receiver avoid the lock, since the receiver probably needs it to hand packets off safely. The null check and the swallowed exception around Join stay as they are.

The test should pin this down with a handler that starts Close on another thread and then calls Monitor.Wait on the net. A server sends a second packet meanwhile, and the test asserts that the closing thread finishes within the timeout.